The store test scene can't run challenges today. It gives the ChallengeSystemController only a single 1000 fee for short and long challenges and nothing else: no targets, progress steps, rewards, opponents, staff or animations. It also doesn't build the store's challenge pages, the rating page, the challenge tutorial or the newspaper. The Kitchelin controller has no trophies. Because of this, the challenge tests have to assemble their own copy of the store pages and settings. They should instead be able to open the real store scene with the first scene's challenge values and the challenge pages already in place, and with the newspaper available when a test asks for it.

Right now StoreScene gives ChallengeSystemController the bare minimum: challengeFee and longChallengeFee each set to a one-element array holding 1000. The MichelinController it adds gets empty trophyFullIDs and empty challengeTrophyData. GameView and GameController get no short or long challenge view controllers and no shop info controller. So clicking ShortTermChallenge on the game view probably has nothing to open, and the challenge tests build their store pages separately in their own scene builder. That duplication is the real problem. I want the store the tests open to be the one StoreScene builds.

For the settings, I'll make one static method that fills in the controller the way the first scene's Inspector would. It sets a fee, a progress step, a reward group, a product group and an opponent group for every level from 0 to MaxChallengeTargetLevel. It adds a target and an animation group per challenge type, and two challenge staff prefabs. I'll size the arrays from MaxChallengeTargetLevel + 1 and not hard-code a count, because a one-slot fee array breaks as soon as a category level goes above zero. Fees grow per level: 100 for the first short challenge and 200 for the first long one. Tests can then check "100" on the fee label. The type list, reward IDs and dish ID become public members so tests can share them and stop keeping private copies.

The pages have many serialized fields: GameObjects, Transforms, TextMeshes, lists and nested controllers. Wiring each one by hand would be long and would break whenever a field is added. I'd rather write a reflection-based Wire(component, depth). It fills only the public instance fields that are still null. Strings get "", arrays get empty arrays and Lists get new instances. GameObject and Transform fields get a child named after the field. Engine components get added on a child. The game's own components are added and wired too, but only while depth stays above zero, so nested controllers can't recurse without end. The game's serializable plain classes get constructed. Art assets stay null. Anything set before the call is left alone, which lets me set specific fields first (the long page's reward slots, the tutorial sets) and let Wire fill in the rest. ShopInfo needs depth 1 so that its star bar controller exists, and then I add five star children to it.

Edge cases: after wiring, the page roots and the tutorial root have to start inactive, because the scene keeps them hidden until something opens them. The tutorial page prefab is created only when Resources doesn't already have one, so building twice doesn't duplicate it. The newspaper changes what happens when the store opens: it reports raised levels and random news. So it should only be built when a test asks for it, through a public flag set before Open. The required dialogs (ShopStarInfo, RewardList, LongChallengeAvaiableTimeDialog, and ChallengeNewsPaper with the newspaper) must be registered along with the pages.

Order matters. The challenge pages have to be built before GameView so that GameView and GameController can receive references to them right after they're created. The trophies follow a pattern: the Kitchelin trophy sits at star 1, and each category gets a "3_2x_0" trophy at level 1. The test file changes with all this. It drops its own store builder, its copied constants and its michelin field. It holds a StoreScene instead and calls Leave on it in Dispose.

Tests should check the store's visible behaviour. Opening the short challenge from the game view shows the page with the fee "100". With no energy, EnterChallenge keeps the player in "store" and doesn't charge coins. Paying to refill takes 10 premium coins and then enters the challenge. Newspaper tests should also confirm that it appears only when the flag is set.